When the message list request on the way into the Lobby returns anything other than Ok, the scene stays in the Message state with the loading indicator finished and no popup, and the player is stuck. The league weekly reward step has the same problem for any result it doesn't handle. Any non-Ok result should continue the flow just as Ok does, so a failed request never strands the player.

Right now the callback from MessageControl.GetMessageList in the Message state switches on the result and only has a case for Ok. Every other GET_MESSAGE_LIST_RESULT falls through the switch with no action. The indicator has already finished by then, so nothing happens next. SetStateLeagueWeeklyReward behaves the same way for LEAGUE_GET_REWARD_RESULT: any value without its own case, such as a failed request, leaves the flow stuck. Its summary comment even says so.

I could add an explicit case for each failure value. But a plain default is simpler, and it also covers values added to either enum later. For the message list, I'll put default next to the Ok case. A failed fetch then takes the same path, tutorial check included, and the Lobby opens without the fresh list. For the league reward, default goes next to RewardPeriodOver, since that branch shows no popup and goes straight on to attendance or weekly rank. Showing a reward popup on failure would be wrong. The comments need updating to match. Tests should drive each callback with a non-Ok result and assert that the next state is entered. For the league case, that means attendance when AttendedToday is false and the weekly rank otherwise.